A tween sequence set up in the inspector on a GameObject does not play when that object is instantiated into a level that is already running. Such an object should animate through its whole sequence, and the tween should be gone from the entity once it ends.

Today GameObjectEntity's conversion gives the entity a TransformComp, the data of each SerializedComponent and the tags of each SerializedTag, and nothing more. An inspector tween is probably a SerializedAction that must act on the new entity rather than hand over plain data, so it is skipped. I am making conversion call Action(world, Entity) on every SerializedAction after components and tags are in place. That order lets an action rely on them. Conversion runs both at world start and when an object wakes in a running world, so both paths gain the same behaviour without special cases. I am also moving a misplaced doc summary back onto ConvertScene.

The test builds the object inactive, gives it a TweenSerialized with two one-second MoveTo steps, then activates it so it converts in the running world. After one second the position should be near the first target. After 1.2 more seconds it should be at the second target, and the entity should have no TweenComp left.